The virtual joystick script VIruta spells out the full namespace on every UnityEngine UI and event-system type it uses: the handler interfaces, Image, PointerEventData and RectTransformUtility. This makes the class declaration and the method signatures long and hard to scan, and it is inconsistent with how Unity scripts are usually written. I want the file tidied so these types read by their short names, with no change at all to how the joystick behaves. Drag, press and release must still drive InputDirection and move the knob exactly as they do now.

VIruta implements IDragHandler, IPointerDownHandler and IPointerUpHandler through fully qualified names. It stores two UnityEngine.UI.Image fields, bgImg and joystickImg. In Start it looks them up, and in OnDrag it converts the pointer position with UnityEngine.RectTransformUtility. That position is divided by the background's sizeDelta and used to set InputDirection and the knob's anchoredPosition. OnPointerDown forwards to OnDrag, and OnPointerUp zeroes InputDirection. None of the logic is wrong. The problem is only the noise of repeating UnityEngine.EventSystems and UnityEngine.UI at every use.

My plan is to add using directives for UnityEngine.EventSystems and UnityEngine.UI and drop the qualifiers. RectTransformUtility lives in UnityEngine, which the file already imports, so it only loses its redundant prefix. I could use aliases for just the types in use, but plain namespace imports are the normal Unity convention and keep the file simple. The one thing I need to watch is name clashes. Image in UnityEngine.UI is the only likely ambiguous name, and nothing else in this file declares or imports another Image. VIruta is also partial, so the other part is probably separate. Any using directives there are per file and do not affect this one, but that other part still deserves a quick look for clashing names it defines.

The public surface must not move. The virtual OnDrag, OnPointerDown and OnPointerUp keep the same signatures once the type names resolve, so any overrides in subclasses still bind. InputDirection also stays as it is for MOTOOR, which reads it. For testing, I would confirm the project compiles. Then I would check that a tap, a drag and a release produce the same InputDirection values and knob positions as before, including a return to zero on release.